The test for winning a puzzle mission's level stops too early. It only checks that the picture is owned and that the puzzle screen lands on the screen stack, and it opens that screen through an internal view event instead of the HUD button a player uses. It never looks at the album itself. If a page is completed, the book should show it as cleared with a reward waiting, and claiming that reward should deliver it and mark it claimed. The test should cover that whole flow, as a player reaches it, so regressions in the album surface.

Today the test starts a fresh save in the host with `StartApp(save, 9000, true)`. It asserts `maxLevelIndex` is 1 and that picture 101 is owned. It then dispatches "!ShowPuzzle" on `ManagedViewEventSignal` and checks for "Puzzle" in the screen stack. It reloads the save to confirm 101 persisted. That proves a picture is granted, but it does not prove the album works. Nothing opens a book or looks at a page, and no reward is ever claimed. The screen is also reached by a shortcut rather than the bottom HUD button.

I want the test to set up a page that this level's win actually completes. I seed a first session with pictures 112–114 of the first book's first page and save through `SaveUserSignal`. The host's player then wins level 1, whose mission is picture 111. Then I start on the map and tap `BottomAppHUDView.OnPuzzle`. I open book 1 from its cover and click the first catalog entry. The book should land on page 11, and both the cleared node and the reward node should be active. Calling `GetPageAward` should put a "puzzle_2011&…" mail in `localMail`, and afterwards `HasPuzzleAward(2011)` should be false. That last check matters because the reward must not be claimable twice. Seeding only three pictures also pins down that the win itself completes the page, so it is not already complete beforehand.

For this to run, the host scene has to build the puzzle view. It needs a cover and a book per theme from the theme level list, with each book's `bookIndex` set to its theme id. Each book needs its catalog page, its page count and four pictures per page, and the catalog entry model has to be wired in. I still need to check that the catalog grid yields the entries in page order.